Importing an ETABS text model on a machine whose regional settings use a comma as the decimal separator produces wrong line loads. Magnitudes (FVAL, MVAL) and relative distances (RDIST) are read with the current culture. So a value like "1.5" can be misread, for example as a much larger number, or the import can fail outright. The same problem affects point and joint loads. The import should read these numbers the same way on every machine, matching how ETABS writes them. Structural loads that change with Windows locale settings are a correctness problem, not a cosmetic one.

In `LineLoadConverter`, each load line has already been split into a key/value dictionary. Every numeric field is then turned into a double with `System.Convert.ToDouble(string)`, which uses the thread's current culture. For a distributed load, the single FVAL or MVAL value goes into both `dVal1` and `dVal2`, with `dDist2` set to 1. For a point load, RDIST and FVAL/MVAL fill the first free slot out of four. Whenever DIR is GRAV, the value is negated.

The ETABS text format always writes numbers with a period as the decimal point. Under a culture such as German or French, the period is a group separator or simply not the decimal separator. `ToDouble` then either throws a FormatException or silently returns a wrong value, and the silent case is the worse one. A misread RDIST also puts the point load in the wrong place along the member. It can even interact with the free-slot test: that test treats the first slot as empty only when both distance and value are exactly zero, and each later slot when its distance is exactly zero, so a misread value changes which slot the next point load goes into.

The fix I want is to pass `CultureInfo.InvariantCulture` at every conversion site. That means adding the `System.Globalization` using. Setting `Thread.CurrentThread.CurrentCulture` once at startup would also work, but it would change formatting everywhere in the application, including the UI, and the fix would depend on the entry point doing the setup. Passing the provider where parsing happens keeps the behaviour local and clear. I am keeping the existing branch structure as it is. The repeated FVAL/MVAL blocks per slot could be folded together, but that is a separate refactor, and mixing it in would make this change harder to check.

For edge cases: `Convert.ToDouble(null, provider)` still returns 0, so nothing changes for missing values beyond what the key checks already guard. The parsing style still allows signs and exponents, so values like "-2.5E-03" parse correctly under the invariant culture. GRAV negation, the hard-coded `dDist2 = 1` for distributed loads, and dropping a fifth point load all stay the same. The one-line format itself is unchanged.

The same unqualified `ToDouble` calls exist in sibling converters. The point-load converter computes `dPU` from FVAL, and the joint-load converter reads FX through MZ, so those need the same treatment in this change. While in the joint-load converter, I also want an unknown TYPE to set `iferror`. As it stands, a line with an unknown TYPE leaves `CurPtLoad` unchanged, and the previous load gets added again with a new ID. The comments there need updating to match. Other converters in the project probably also parse coordinates, section sizes and material values the same way. They still need a look, but I want to keep this change to the load converters.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then feed in a distributed GRAV line with FVAL "1.5" and expect -1.5 in both `dVal1` and `dVal2`. It should also feed in a non-GRAV point load with RDIST "0.25" and check that `dDist1` and `dVal1` come out exact. A second point load should land in slot two, showing that the slot selection still works. Running the same input under the invariant culture should give identical results. For the joint converter, a line with an unknown TYPE should not produce a duplicate ConLoad.